The smooth double red sandstone slab is looked up at the wrong metadata value, so a smooth slab in a map gets no localized name and the wrong entry is treated as smooth. Its name should sit at the metadata value one above where it sits now.

The block-step name table for this double slab has a first entry, a run of "not used" placeholders, and then SmoothDoubleRedSandstoneSlab. The constructor loop keeps a null name for every placeholder, and its comment says metadata values 1 to 6 have no name. That puts the smooth variant at index 7. The smooth variant is probably stored at 8, which is the top bit of the 4-bit metadata range, so index 7 is labelled by mistake and a real smooth slab at 8 has no name. The simplest fix is one more "not used" placeholder before the smooth entry, so the position in the table matches the metadata value directly.

I also need to update the comment to say values 1 to 7 have no name. SubBlocksCount still needs a look: if it is a fixed number and not taken from the table's length, the loop could skip index 8 or run past the end of the table. A test should check that metadata 8 resolves to the smooth name, that values 1 through 7 have no name, and that index 0 keeps its name.